The "Định mức" (material norm) screen, opened from its list for a finished product, has nothing checking that deleting a material line survives saving. A user can edit a norm with F2, delete one of its material lines and save with F4, but no automated check confirms that the deleted line is gone from the stored norm and that the other lines stay. Wrong norms feed straight into costing and stock use, so we want a regression test showing that the saved norm keeps only the lines the user left.

The norm editor is S06F_KBDinhLuong. When built with a product code, it loads that product's rows from S06T_DinhLuong into dtInfo. F2 switches it to edit mode and F4 saves. The integration tests in this file already set up a throwaway database, log in as admin, load the POS view provider and the modules, and then drive forms through their buttons. I can follow that same pattern here. The one path nobody covers is a row deletion inside the grid's DataTable being written back on save. That is easy to get wrong: a save that only walks the current rows, or that re-inserts everything without deleting first, would keep the old line in the database.

I'll seed my own fixtures with I97-prefixed codes so the test can't collide with the other tests. That means a product I97TP, two materials I97V1 and I97V2, and a warehouse I97K. The product, material and warehouse inserts are guarded with IF NOT EXISTS so reruns don't fail. Before inserting the two norm lines (2 KG and 3 CAI), I'll clear out any existing norm rows for I97TP, so each run starts from exactly two lines. I'll also delete DbUp.last first so DbMigrate.DbUpdate actually runs, the same as the neighbouring tests do.

For driving the form, I'll click the real buttons by name through Controls.Find, not call save methods directly. That way the test goes through the same handlers a user triggers. The load may be asynchronous, so I'll wait until dtInfo has more than one row before clicking F2. I'll wait again after F2, because edit mode might reload the table. Then I delete Rows[1] with DataRow.Delete, which marks the row deleted instead of removing it, and that is exactly the case the save has to handle.

The assertion reads S06T_DinhLuong back for I97TP, ordered by ID, and joins the MaNVL values. It expects exactly "I97V1". That pins down both halves: the deleted line is gone, and the kept line neither disappears nor gets duplicated. If the test turns up a save bug, fixing it will mean changing the form, which is outside this file.